Each account options page validates its required fields with its own hand-written chain of empty-text checks, each setting the error message and the invalid control. They are easy to get subtly out of step. The pages should share one consistent rule: report the first empty required field, focused, with the page's message.

Today this page's validity getter picks the first empty control with a nested conditional over txtName, txtUserName, txtApiKey and txtEndpoint. It then sets m_errorMessage and m_invalidControl and returns false, or returns true. The sibling pages repeat the same pattern with different field lists, and one adds a condition, chkUseKey.Checked, for txtKeyFile. I want a protected helper in the shared base that takes the message and the controls in order. It flags the first one whose trimmed Text is empty. It skips nulls, so a conditional field can be passed as null instead of building another ternary chain. Each page then reduces to one call.

One subtlety: the name check currently goes through DisplayName.Length rather than txtName.Text.Trim(). The DisplayName setter writes txtName.Text, but I still need to check whether its getter trims, so that a name made only of whitespace is judged the same way as before. Tests should pin down the order of reporting, the null skip, and that text made only of spaces counts as empty.